Window declarations use an inconsistent mix of style flags: Style.NONE | Style.MAIN, RenderStyle.MAIN, NO_MAXIMIZE/NO_MINIMIZE, FIX_SIZE, Config.TopWinStyle, and a per-window SALES_RANK_WIN_STYLE. Some also carry imports they no longer use. The goal is one standard way to declare window styles, so every tool window looks and behaves the same.

Today ApiSkuWindow declares its Window attribute with Style = Style.NONE | Style.MAIN and imports WarehouseInside. Its siblings use several other combinations: some drop NONE, some reference RenderStyle, one goes through Config.TopWinStyle, one has a bespoke SALES_RANK_WIN_STYLE value. The style enum is being moved onto Win32-style names such as WS_OVERLAPPED, WS_THICKFRAME and WS_MINIMIZEBOX. That means the old composite values are being replaced. I will not keep aliases for them, because aliases would leave the inconsistency in place.

For an ordinary export window like this one, WS_OVERLAPPED is the plain top-level equivalent. Title, view, size and generic parameter stay as they are. The WarehouseInside using is probably only there for the old style values. I will drop it, but I still need to confirm it is not needed for anything else in the file. Windows that genuinely resize or minimize, like the JIT print service, get explicit WS_THICKFRAME | WS_MINIMIZEBOX instead. Every other file that still references the retired names must be updated too, or the build breaks. To check the result, a build should compile cleanly, and opening the window should still show a normal overlapped frame at 900×700.